In the coupon screen code, small redundancies add noise: a component is fetched a second time though it is already held in a local, and a nullable value is copied to a local only for a null check. I want these tidied, with no change in behaviour.

In the row setup, `obj.GetComponent<Coupon>()` is stored in `couponInstance`. The very next line calls `GetComponent<Coupon>()` again to call `SetCouponData`, which is a wasted lookup and reads as if two different components were involved. I will call `SetCouponData` on `couponInstance`. The click listener already captures that same instance, so setup and click handling clearly share one object. In `RefreshCoupon`, `LocalData.CouponInfo` is copied into a `CCouponInfo?` local only to test for null. The rest of the method ignores that local and reads `LocalData.CouponInfo.Value` directly, so I will test `LocalData.CouponInfo` itself and drop the local.

This belongs to a wider cleanup. Other files get the same treatment: unneeded `as GameObject` casts, an unused local, a split declaration, and a list built with an initializer. A check should confirm that each coupon row still gets the data at its index. It should also confirm that `RefreshCoupon` still returns early when `CouponInfo` is null.